The desktop rule editor still builds against the old entity data library, which the hub has replaced with a new one. Until it is moved over, the desktop project does not compile. Rule objects need to load, save, delete and validate rules, rule sets, root paths and servers through the new library, just as they do today. When a rule is saved or deleted, the change notice sent for its parent rule set must use the rule-set change type the hub now handles. Other desktop objects, such as schedules and the tree view, need the same move.

Today the rule object refers to most entity types by their full MftDbLib name. That covers Rule, RuleSet, RootPath, Server, MftEntities, and the RuleSet_Flags and Server_Flags enums. There is also a using directive for MftDbLib at the top. Those types now live in MFTDbHubLib, so each of these references breaks. That includes the generic arguments to EntityHelper.ExecuteLinqQuery, the foreach loop variables over RootPaths and Rules, the Dictionary of servers in BrowseForSubdirsNew, and the public RuleEntity property and constructor signature.

I'm keeping the fully qualified style and only changing the namespace prefix. The code probably qualifies Rule on purpose, to avoid clashes with similarly named types from the other imported namespaces. Dropping the prefix and relying on the using directive would risk ambiguous names. A namespace alias would shorten future renames, but it would make this edit less uniform with the sibling files, which are getting the same direct rename. The schedule object and the tree view code switch to MFTDbHubLib the same way. One of them also swaps its SPIFileIOShared import for JalmeDor, so that is part of the same library move.

The second change is in the MFTDBUpdate notices. Two places build one: the save path after updating the parent rule set, and the delete path after removing the rule. Both use MFTDBUpdate_Types.UpdatedParentRuleSetRequest with KeyGUID set to the rule set id. The hub now expects MFTDBUpdate_Types.RuleSet for a rule set change, so both sites switch to that. ChangeId, Flags and KeyGUID stay as they are. I still need to check that whatever consumes these updates reacts to RuleSet the way it reacted to the old type. Otherwise a saved rule might not make the rule set reload.

Beyond the type names, I'm deliberately not touching query behavior. RefreshRuleEntity still reloads with AsNoTracking and FirstOrDefault, so a deleted row yields null and RefreshRule only rebuilds the tabs. In DeleteItem, the rule set lookup still throws into the catch and returns false when the set is missing. The root path loops still select on the ArchivePath and ArchiveRoot bits exactly as before. The local-root skip in the browse code still tests HubId == 0 together with the IsUnc bit.

One thing the rename can't check is the numeric flag values. RootPath_Flags, RuleSet_Flags.ExportAsArchive and Server_Flags.IsUnc must keep the same bit values in the new library, or the masks here would quietly test different bits. The new library, and probably the new enum source in SPIStdEnumLib, both need a look for this. Because the RuleEntity property and the constructor are public, every caller that passes or reads a Rule must also move to the new namespace.

For testing, the first bar is a clean build of the desktop project with no MftDbLib references left. After that, a test should check that saving a rule sends an MFTDBUpdate of type RuleSet whose KeyGUID is the rule's RuleSetId. Deleting a rule from an enabled rule set should send the same. Both ExportAsArchive clearing and the IsUnc-based server filtering should behave as before. RefreshRuleEntity on a deleted rule should still leave a null entity without throwing.